The grade-availability enum has several spellings for the same value (Public, Available and AVAILABLE for Anyone, UNAVAILABLE for None), and the code mixes them. Each value should have exactly one name, used everywhere, so the code reads consistently. Which grades qualify, show or hide must not change.

The PiCal grade search here only considers a grade when `dat.Cal` is `InnerLoopCalibration.PiCal` and its availability is `AvailabilityStatus.Available`. `Available` is just an alias for `Anyone`. Dropping the aliases from the enum would break compilation here, so this comparison has to use `Anyone`. `AvailabilityStatus` is probably the same grade-availability enum under another name, but I still need to confirm that. I could instead keep the aliases and mark them obsolete. That would leave two names for one meaning in place, so I prefer to rename the callers.

Because the alias had the same value, behaviour stays the same. Only grades open to anyone qualify. Engineering and AdvancedCustomer grades are still skipped here even when they are unlocked, so I must not widen this check to mean "anything not None". Other callers need the same rename: `Show_Grade` uses `Public`, the radio `IsAvailable` check uses `AVAILABLE`, and the visibility check uses `UNAVAILABLE`, which becomes `None`. The same cleanup of duplicate names reaches the revision, generation and plan enums, so I need to search for every use of those too. A test should confirm that a PiCal grade marked `Anyone` that matches the frequencies is still selected, and that an Engineering grade is not.